Fixed-length strings written in a wide or other multi-byte encoding get the wrong amount of zero padding, so whatever follows them reads misaligned. A short field that comes after a one-byte field also lands at the wrong offset. Both should match C struct layout and read back intact.

Today the fixed-length string writer pads by `length - value.Length`, which counts characters. The reader takes `length` encoded bytes, so for WIDE the padding is too long. "好" in a 4-byte field gets 3 padding bytes after its 2 encoded bytes, and the next field shifts. I'll take the size from `EncodeString(value, stringType).Length`, the same bytes that go out, rather than multiplying by a per-type width, so every `StringType` is covered. A string whose encoding already fills or exceeds `length` still gets no padding.

In the alignment loop, `s = m - mod` gives a full `m` gap when `mod` is a multiple of `m`. It probably goes negative when `mod` exceeds `m`, as with a short at an odd offset past 8. `(m - mod % m) % m` keeps the gap between 0 and m-1. Tests should cover a short after a char in a Gt struct, plus consecutive WIDE fixed strings followed by an int. The game command readers also need their char reads to accept bytes above 127.